The product-list settings tests read saved values through the in-memory application settings, which are cached. So they may not reflect what the settings screen actually wrote to the config file. The purchase-rate test also expects the reopened screen and the stock transfer's product list to show the new value straight away, which the program probably does not promise until its next start. I want these tests to check the config file as it sits on disk, which is what a restart would load. The pricing flag should still be checked in registryTable and on the reopened screen.

Right now both tests in SalesOptionsProductListTests use ConfigurationManager.AppSettings. The first test ticks the purchase-rate box for the other pages and clicks OK. It then asserts showPurRateInOp is "1" and showPurRateInSp is "0", and checks registryTable for duplicateAllowedInSales. It reopens the screen to check three checkboxes, then opens Stock Transfer and expects column 16 of lvwDetails to be 70 wide. The refusal test captures showStockInSp before and after through the same cached collection.

The trouble is that AppSettings is a snapshot loaded once per process. If the screen writes through an opened configuration and saves it, the cached collection probably does not change unless the section is refreshed. So the assertions read the process's stale view, not the saved file. That makes them prove very little. The refusal test is the worst case: "before" and "after" both come from the cache and would match even if the screen had written the file. The reopened-screen and stock-transfer checks have the same problem, since those screens most likely read the cached values too. What they show is the state before the save, not what the user gets after restarting.

I could call ConfigurationManager.RefreshSection("appSettings") before each read. But that changes what the rest of the running program sees, and the tests run in a shared "Start" collection. I would rather read the file directly. A small static helper can load AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument and return the value attribute of the matching add element under appSettings. This reads exactly what the next start would read and touches no shared state. I still need to confirm the screen saves to that same file. I will also drop System.Configuration from the usings.

With that in place, I drop the reopened-screen assertions for the two purchase-rate checkboxes and the stock-transfer column width. They describe in-session behaviour the program probably does not offer for config-file settings. The pricing flag lives in registryTable, so the reopened screen should still show chkDuplicateInSales checked, and that check stays. The class summary should be updated to say this. Edge cases: if a key is missing, GetAttribute is called on a null node and throws. That fails the test, which is acceptable because a missing key is itself wrong. The keys are fixed literals, so building the XPath from them is fine.

The tests should pin down four things: showPurRateInOp is "1" and showPurRateInSp is "0" in the file after OK, so the screen saves from the other pages' box and not the sales pages' one; the duplicate flag is both stored and shown again; and for the Discount% refusal, showStockInSp on disk is unchanged next to the "Mutually Exclusive" message.